The mead, cider, wine, kombucha, soft drink and coffee edit screens no longer compile. Drink collaborators are now held as a general list of beverage producers, not a list of the drink's own producer type. The editors should load and save collaborators as they did before.

The mead editor builds CollaboratingMeaderies by passing mead.Collaborators straight into an ObservableCollection<Meadery>. On save it assigns either CollaboratingMeaderies.ToList() or a new List<Meadery> back to Mead.Collaborators. Collaborators now appears to be typed as a list of BeverageProducer, so both steps break. An IEnumerable<BeverageProducer> cannot feed a Meadery collection, and a List<Meadery> cannot be assigned where a List<BeverageProducer> is expected. I could change the view model to hold BeverageProducer items. But the UI binds to the specific producer type, so I keep the typed collection. On load I filter with OfType<Meadery>(). On save I widen with ToList<BeverageProducer>() and fall back to an empty List<BeverageProducer>.

OfType quietly drops any collaborator that is not a Meadery. If mixed producers ever appear, they vanish on load and are then lost on save. A null Collaborators still throws on load, the same as the present constructor call. The same fix applies to the cider, wine, kombucha, soft drink and coffee editors. The soft drink and coffee editors also need their add-collaborator and clear-collaborators helpers updated. A test should check that saved collaborators round-trip, and that a null editable list saves as empty.